Adding a requirement from a template in the collection editor misbehaves in several ways. If the template picker is cancelled, a requirement is still added from whatever entry was selected. While a missing redistributable is downloading, the progress dialog does not update properly and its Cancel button does nothing, so the download cannot be stopped. After the download, only the NT file is checked, so a template whose 95 file comes from a different source can switch to local paths even when that file never arrived. Cancelling the picker should add nothing, the download should be cancellable, and both files should be verified.

Right now CreateInstance calls nrftf.ShowDialog() and ignores the result. It then reads ctlList.SelectedItem, which was set to index 0 earlier, so cancelling the picker still creates the first template's requirement. The download path shows a Progress form and polls in a loop that updates the progress bar, calls Refresh and Thread.Sleep(500), then checks dlCancel. Refresh repaints but does not process input, so the Cancel click never reaches the handler that sets dlCancel, and the asynchronous WebClient's progress and completion events probably never get delivered on this UI thread either. The existing comment even says messages are not pumped. After the loop, the check only looks at rft.DestFileName under Redist, even though a separate 95 file can exist.

For cancel, the simplest fix is to check whether ShowDialog returns DialogResult.Cancel and return null. The catch is that a null from CreateInstance is not ignored: Mono's collection form still lists it. The collection takes no null items, so I'll override SetItems to filter nulls out before calling base.SetItems. Filtering there, rather than throwing or returning a placeholder from CreateInstance, keeps a cancel as a true no-op.

For the polling loop, I'll add Application.DoEvents() after the sleep in both polling loops, before the dlCancel check, so a click made during the sleep is seen on the same pass. Rewriting this around a background thread or an async completion callback would be cleaner. But the method has to return the finished requirement synchronously to the editor, so pumping while polling is the smaller change. Re-entrancy is a risk with DoEvents. The progress form is modeless, so the editor behind it could take clicks, and that probably deserves a look. I'll update the comment to describe the new behaviour.

For verification, the 95 file is only separate when rft.SourceFile95 differs from rft.SourceFileNT. In that case I also require a file named from DestFileName's base name plus "95" plus its extension to exist under Redist. This naming has to match what the download step writes, so I need to confirm that part of the method. If either file is missing, or the download was cancelled, the method returns rft unchanged and the requirement stays Online. Tests should pin down four cases: cancelling the picker adds no item; Cancel during a download stops it and leaves the requirement Online; a differing 95 source with a missing 95 file stays Online; and an identical source needs only the NT file.